The tax property improvement editor's data binding does not build cleanly. Inside the editor's namespace, the bare name TaxPropertyImprovement refers to that namespace and not to the data silo whose field constants the binder needs. So every stored-value lookup, such as HasProformaData, IsActive, TaxPropertyID, currency, amount, date, type, other text and short address, fails to resolve. The two lookup-list calls, for currencies and improvement types, are also out of step with how sibling editors call them. The editor should build and load existing and new records exactly as it does today.

The binder fills the editor from SCREENDATA.CacheItem. For an existing record, meaning TaxPropertyImprovementID has a value, it reads each field with GetSingleValue and a constant from TaxPropertyImprovement.Fields. A new record, on first load only (Not _cfg.IsInitialised), gets HasProformaData False, IsActive True and TaxPropertyID from the spawn parameters. Its short address comes from TaxProperty_SimpleList for the parent property. The currency and improvement-type combos are filled from the data layer and initialised before their SelectedValue is set.

The problem is name resolution. The code sits in Namespace TaxPropertyImprovement.Editor, so a bare TaxPropertyImprovement binds to the enclosing namespace first, and .Fields does not exist there. Sibling editors run into the same collision. The capital-gain improvement binder and the TaxReturn_IPPIN editor are being moved to fully qualified references under Common.DAL.Silos, and I want this file to match. I will write Common.DAL.Silos.TaxPropertyImprovement.Fields for every field constant: HASPROFORMADATA, ISACTIVE, TAXPROPERTYID, CURRENCYID, IMPROVEMENTAMT, IMPROVEMENTDATE, IMPROVEMENTTYPEID, OTHERIMPROVEMENTTEXT and PROPERTYSHORTADDRESS.

I could add an Imports alias, or rename the namespace, instead. An alias would be one more convention that only this file uses. Renaming the namespace would ripple through every type in the editor and whatever refers to them. Full qualification is what the neighbouring binders use, so I will follow that.

The Currency.Get and ImprovementType.Get calls currently use named arguments (CurrencyID:=, isUseCache:=, isCacheReset:=, JurisdictionID:= and ImprovementTypeID:=, JurisdictionID:=). Elsewhere the same methods are called positionally, for example Currency.Get(x, False, False, Nothing) and ImprovementType.Get(Nothing, Nothing). The named forms probably no longer line up with the data-layer signatures. I will switch to positional calls, keeping the order shown by the current names: Nothing, False, False, Nothing for currency and Nothing, Nothing for improvement type. The second argument must stay False so the currency list is still fetched on every refresh, as the comment says. I need to confirm the positional order against the actual method declarations before relying on it.

Some references are not ambiguous here and stay as they are: Currency.Fields, ImprovementType.Fields and TaxProperty_SimpleList.Fields. The other editors qualify Currency.Fields in some places, so I should check that these names still resolve in this namespace rather than assume it. No behaviour should change. The HasValue guards, the IsInitialised checks, the ScreenDataException throws and the ordering of Initialize before SelectedValue all remain as they are. Whether other editors in their own same-named namespaces need the same treatment is worth a scan across the project.

Beyond a clean build, a test should check three things:
- Opening an existing improvement fills every control from the stored row, and both combos select the stored IDs.
- Opening a new improvement on first load gives HasProformaData False, IsActive True, the spawn TaxPropertyID, and the parent property's short address.
- A refresh after initialisation does not overwrite those defaults, and the currency list is requested again rather than served from cache.